In the 3D view code, the method that builds line draw data assigns the result of `H.m_rd.MakeLineDrawData3D` to a local only to return it on the next line. Return the value directly so the method is simpler to read, with behaviour left exactly as it is.

The method builds a points set, then calls `H.m_rd.MakeLineDrawData3D` with fixed settings: width 1, `LineOptimization.None`, `LinePattern.Solid`, `LineAntialias.On`, the given `lineColor` and `LineJointMitering.Miter`. It casts the result to `Arction.RenderingEngine.DrawData`, stores it in `drawData`, and returns that local right away. The local adds nothing: it is not checked, changed or logged. I will return the cast expression directly and leave the arguments and the cast as they are, so the result cannot differ.

The comment above the call says it uses `H.m_rd`, so `H` must be set. That requirement does not change, so the comment stays. This is a pure refactor, so the current rendering tests of the 3D line draw data should pass without edits. If any test is worth having, it would check that the returned object is non-null and keeps the same settings when `H.m_rd` is set. Other files are part of this change and I still need to look at them, but nothing in this method requires edits there.